The enum member names in the models were changed, and these controls no longer build. `enmEnableDisable` now uses `Enable`, not `Enabled`. Related enums were renamed the same way, for example `enmDateType.SpecificDate` and `enmPulse.FixedOn`. The calendar and event-label code needs to be brought in line so the project compiles again. Holiday shading, event colouring and holiday matching must behave exactly as they do today.

Right now this file compares against `enmEnableDisable.Enabled` in three places. The first is where a date is found to be an enabled holiday. The second picks an event label's foreground, using the during-holiday brushes when the event runs during a holiday and the default/disabled brushes otherwise. The third checks whether an enabled holiday listed by name on the event falls on a given day. The enum's member is now `Enable`, so each reference fails to compile. The fix is a straight rename of the member used in each comparison. No condition, brush choice or loop exit should change.

I could add an alias member back on the enum instead. Other controls are already moving to the new names, though (`SpecificDate`, `FixedOn`, `ChronoTime`, `Hour12`, `Before`), and keeping two names for one value invites mismatches. So I update the callers. Other files that still use the old names probably need the same sweep, and I should search the solution for any leftover `.Enabled` on this enum. A test should pin down two cases. First, an enabled holiday matching an event's holiday list makes the holiday check return true, and a disabled one does not. Second, an enabled event gets the default or during-holiday enabled brush.